The hardware tiers are called Low, Normal and Strong. That is an odd, uneven scale, and the word "Normal" is also used for other things, such as process priority. I want the tiers renamed to Low, Mid and High everywhere they appear, including the tier refinement and the doc comments that describe it. Tier behaviour must not change: the same machines should land in the same tier as today, and only the names differ. A consistent, self-explanatory scale makes the tier easier to read wherever it is shown or used.

RefineTier takes the RAM-based tier from HardwareTierDetector and adjusts it. A card counts as discrete only if it is NVIDIA or AMD with at least 2 GiB of VRAM. A strong GPU is a discrete card with at least 6 GiB. With a strong GPU, Normal is promoted to Strong when there are 8 or more logical CPUs, and Low is promoted to Normal when there are 6 or more. If there is no discrete card, a base tier of Strong is capped down to Normal. The cap checks the base tier, not the result, so a promoted machine is never lowered again. None of this logic needs to change. The only problem is the names Normal and Strong.

I am renaming the enum members to Mid and High and keeping every condition and threshold exactly as it is. The XML summary and the inline comments also mention "Normal" and "Strong", so I update those too; otherwise the documentation would describe tiers that no longer exist. I could change only the displayed labels and keep the old enum member names, but then the code and the UI would use different vocabularies, which is the confusion I want to remove.

The HardwareTier declaration, HardwareTierDetector and every consumer need the same rename. I still need to check whether a tier is saved anywhere by name, for example in settings or JSON. If it is, old stored values would stop parsing and need a fallback. Keeping the underlying numeric values and their order probably keeps any ordering comparisons correct. Tests should pin down each branch under the new names:
- Mid with a 6 GiB card and 8 logical CPUs becomes High.
- Low with 6 logical CPUs becomes Mid, while Mid with only 6 CPUs stays Mid.
- High with no qualifying NVIDIA or AMD card is capped to Mid.
- Other vendors neither promote the tier nor prevent the cap.
- A card just under 2 GiB does not count as discrete.